Players whose EP is at or past the end of the level table are shown as level 0. Their avatar screen breaks on the experience bar, and negative EP has no sane display. Separately, fighters never find their nested BuffBar because the hierarchy path is written with backslashes. Levels past the table should show the level after its last entry with a full bar, and BuffBar lookups should work.

Right now GetLevelFromEPTable returns 0 when EP is at or past the last entry. GetnextLevelEP then indexes EPTable at -1, and LoadAvatar's ExpBar calculation does the same with level - 1. I'll make the lookup return EPTable.Length, the level past the end. That keeps the existing test that EP 100 gives level 3. The span index used by GetnextLevelEP and the bar then gets clamped to between 1 and Length - 1. With that clamp, EP 900500 shows the last span (243690 over 243690) and the bar fills to 1. Negative EP shows the first span, so -5 gives "-5" over 50. I prefer clamping over special-casing 0 because callers like Avatar.SetStats use the returned level directly, and a real level number is more useful to them than a sentinel.

Battleobject's Transform.Find uses "BuffBar\\Canvas\\BuffBar". Unity paths separate levels with forward slashes, so the lookup probably never matches. The same backslash form appears in the Mob Resources.Load paths, so those change too. The tests should pin level 22 and the exact strings for 900500 and -5. Another test builds a BuffBar/Canvas/BuffBar child chain under a Battleobject, runs a frame, and checks that BuffBar is the deepest transform.